The UI code reaches the shared application context through a static method call, `AppContext2.Current2()`. That name is unclear and does not look like the way singletons are read elsewhere. The call is repeated across theme handlers, font setup and badge drawing in several order-entry, screen and live-stream components. Every call site should use the singleton through its `Instance` property. The result should read consistently, and later removal of the old accessor should be straightforward. Runtime behaviour must not change: the same fonts, theme colours and bitmaps must be picked up as before.

Today every `ThemeChanged` override in this file calls `AppContext2.Current2()` to get at the shared context. The same goes for the method that builds the parameter panel and for `AddCommissionInfo`. From that context the code reads either `ThemeColors` (for `Colors` or `GetBitmap`) or `GetFonts().GetDefaultFont()`. The button-style controls all work the same way: the alerts, help, live-stream, login and logout buttons each fetch a `Theme` and assign `NormalImage` and `CheckedImage` from named bitmaps. The live-stream one picks its image based on `IsLiveStreamActive`. Nothing is wrong with what these calls return. The problem is the accessor itself: `Current2()` is an odd name, and callers have to write a method call for what is really a singleton lookup.

The goal is to switch all callers to `AppContext2.Instance`. The same pattern appears well beyond this file. It shows up in the margin info control, in `ThemeChanged` and badge drawing in the styled button code, in the option calculator screen, in the live-stream panel, and in the order-entry form that qualifies the type as `Core2.AppContext2`. The change is only useful if every call site is converted consistently, so I'll sweep the whole solution for `Current2()` rather than stop at these files. I still need to check whether `Instance` already exists on `AppContext2` or has to be introduced next to `Current2()`. It must return the same object, or theme and font lookups will diverge. Keeping `Current2()` for a while as a thin forwarder, possibly marked obsolete, is probably the gentler path, since code not in this sweep may still call it.

I considered caching the context in a local or field inside each control, since some methods call it many times in a row. The option calculator, for example, calls `GetFonts().GetDefaultFont()` ten times. That would change more than the naming, and it risks holding a stale reference if the context is ever replaced. So I'll keep it as a straight one-for-one substitution and leave the call structure alone. That way the theme logic stays as it is. The live-stream button's conditional image choice and the high-contrast check on `GetTheme()` in the order-entry form read exactly as before.

Edge cases are minor. Where the context may not be initialised yet, `Instance` must behave exactly like `Current2()` did, whether that means returning a lazily created object or null. If it returned null before, the callers fail the same way now. Otherwise a control constructed early, before theme setup, could start failing. The qualified `Core2.AppContext2` form needs the same rename, and any reflection or string-based lookup of `Current2` would need a look.

For tests, I want to pin down that `AppContext2.Instance` always returns the same instance, and that it is the same instance `Current2()` returns while both exist. A theme-switch test on one of these controls should show that `ThemeChanged` still applies the expected bitmaps and default font. Finally, a build with the old accessor hidden would confirm that no callers are left behind.